The generated stubs for the view models, models and template selector reach their observer and behavior through explicit interface casts, such as `((IStubObservable)this).InstanceObserver` and `((IStub)this).InstanceBehavior`, in every overridden member. Some property getters also use unclear local names like `f`, `remarks` and `behaviors`. The result is noisy, inconsistent code that is hard to read and review across the fake files. I want all of these stubs to read the observer and behavior plainly and to use consistent local names. Recording, delegates, CallBase and behavior fallbacks must keep working exactly as they do now.

In `StubPlanObjectViewModel<T>`, every stubbed member follows the same shape. This covers the `PlanObject` and `SelectedGeometry` getters, `Init`, `Cleanup`, the four `RaisePropertyChanged` overloads and `Broadcast`. Each one fetches the observer by casting `this` to `IStubObservable` and calls `Enter` with a bound delegate if an observer is present. It then tries the user delegate, then the CallBase path (which the `SelectedGeometry` getter does not have), and finally casts `this` to `IStub` to get `InstanceBehavior` and asks it for `Result` or `VoidResult` by member name. The casts only serve to reach two members. They add nothing to the logic and make every method harder to scan.

The plan is to read `this.InstanceObserver` and `this.InstanceBehavior` directly. That only compiles if the stub base type exposes both as accessible members and not only as explicit interface implementations. I still need to check that on the stub base class. It is probably the case, since the stub instances are configured through these properties. I also need to check that nothing in the view-model hierarchy, such as the MVVM base class, declares its own member called `InstanceObserver` or `InstanceBehavior`. If one did, `this.` would bind to it instead of the stub's, which would silently change behavior rather than fail to compile. I could keep the casts, or wrap the lookup in a small helper. Keeping the casts leaves the noise that prompted this. A helper would add a new member to a generated-style file for no real gain. Direct member access is the smallest change with the same meaning.

The order of operations must stay intact: observer first, then delegate, then `___callBase`, then the behavior. Only the way the two values are obtained changes. The observer is still read on each call, so tests that attach or detach it between calls keep seeing the same thing. The generic overloads still bind `this.RaisePropertyChanged<TValue>` and `this.Broadcast<TValue>` for the observer. The behavior is still asked with the same member names: "get_PlanObject", "get_SelectedGeometry", "Init", "Cleanup", "RaisePropertyChanged" and "Broadcast". The result and void calls keep `StubPlanObjectViewModel<T>` as the stub type argument.

The same cleanup belongs in the sibling fakes so they stay consistent. `StubPlanObjectDataTemplateSelector.SelectTemplate` uses fully qualified cast expressions. The `PlanObjectType` getters of `StubPoint`, `StubRoom` and `StubPlanObject` use the same casts. Those getters also carry the odd local names. I will rename `f` to `self` for the bound delegate handed to the observer, `remarks` to `stub` for the user delegate, and `behaviors` to `behavior`. That makes them match the view-model file. The renames are local and cannot change behavior, but I will keep the existing comments next to the statements they describe. Other fakes in the project probably follow the same pattern and should get the same treatment.

The edge cases are mostly about name resolution. Besides the base-class member check above, `SelectTemplate` derives from a WPF `DataTemplateSelector` type, and that also needs a check for a clashing member name. Any stub whose base already exposes something named `InstanceBehavior` would be a problem. If the build succeeds and no base type shadows these names, the resolved members are the same ones the casts reached.

For tests, the build itself is the first guard. Beyond that, I want a test that attaches an observer to a `StubPlanObjectViewModel<T>` and confirms that calling `Init` or reading `PlanObject` reports an entry. Another test should set `InstanceBehavior` to a default-value behavior and confirm that an unstubbed getter returns the default, and that a void method like `Cleanup` completes without throwing. A third should confirm that a set delegate still wins over CallBase on `StubPoint.PlanObjectType`. Together these pin down that the observer and behavior the stubs now read are the same objects the tests configure.